The class that builds the drawing tiles (drawing list, handle picker, selected sash views) hard-codes its pixel sizes and control-name prefixes. Examples are 50×80 for list tiles, 80 wide by 60 high for handles, 120×120 for sash views, and strings like "Name_", "HandleName_" and "SelName_". The same values are repeated across many methods. The IRD side of the app already reads its name prefix from the shared constants library. These should follow suit, so each size and prefix is set in one place and changing one is a single edit. On-screen behaviour must stay exactly the same.

Right now every method in this class that creates a GeometryVisualizer sets Name, Width and Height with literals. The list-tile builder and the method that adds the second drawing both use "Name_" plus _PrmList.Count, with a width of 50 and a height of 80. The handle builder uses "HandleName_" plus the loop index, with a height of 60 and a width of 80. All the sash-related builders use "SelName_" with 120 by 120. These include the one keyed by geo.Id, the loop up to NumSash, the loop over SelectedIndex, the loop that adds sashes beyond mNumOldSash, and the single-sash method for _PrmList[0]. That is eight places with the same three or four literals copied in, and nothing stops them from drifting apart.

The IRD builder already takes its name prefix from CysaRio_Constants.IRD_NAME_IDENTIFIER_PREFIX, and its sizes are being moved into the same class. So the natural home for these values is CysaRio_Constants in ResourceLibrary.Constants. I'll add a using for that namespace and use constants named by role rather than by number. For list tiles that means CONTROL_GEOMETRY_WIDTH_PRM and CONTROL_GEOMETRY_HEIGHT_PRM. For handles, CONTROL_GEOMETRY_WIDTH_HANDLE and CONTROL_GEOMETRY_HEIGHT_HANDLE. For sash views, CONTROL_GEOMETRY_WIDTH_SASH and CONTROL_GEOMETRY_HEIGHT_SASH, which the IRD sash views share. The prefixes become PRM_NAME_IDENTIFIER_PREFIX, PRM_HANDLE_NAME_IDENTIFIER_PREFIX and SELECTED_PRM_NAME_IDENTIFIER_PREFIX. I could add private consts inside this class instead, but that would leave sash sizing defined twice, here and on the IRD side. Keeping everything in one shared class is the point.

The values have to stay exactly as they are. I need to be careful with the handle tile, because its code sets Height before Width. The handle constants must carry height 60 and width 80, not the other way round. The list tile is width 50 and height 80. The sash views are square at 120, and the shared sash constants have to hold 120 for the IRD views too, since they used 120 by 120 as well. If the constants class defines these as int, assigning them to the double Width and Height properties converts implicitly, just as the literals did.

The name prefixes matter more than the sizes. Other code probably finds these controls by name or parses the number after the prefix, for example to get an index back out of "SelName_". I still need to look at every place that reads these strings and decide whether it should also switch to the constants. If a reader keeps the literal and someone later edits the constant, lookups would quietly fail. The prefix text itself must stay character-for-character the same.

There are some naming quirks that I'm not touching in this refactor. The list-tile builder names every tile in one call with the list count rather than the loop index, as its comment says. The sash-extension loop numbers its names from mNumOldSash + i + 1. Moving the prefix into a constant leaves both of these as they are. Anything wrong there deserves its own change, not a side effect of this one.

For tests, I'd pin down the observable output of each builder: the generated Name strings and the Width and Height of each control type. That means 50×80 list tiles, 80-wide by 60-high handles, and 120×120 sash views, with the prefixes unchanged. A test that checks each constant's value directly would also catch an accidental edit or a swapped width and height. It's also worth checking that any name-based lookup elsewhere still finds the controls these methods produce.